Pages being brought over from another module use icon names such as Checked_1_16x24, Close_2_16x24, Copy_16x24 and GenAsistent_16x24, and the colour name Turquoise. The page base class does not recognise these names, so the pages do not build. They should resolve to the matching existing icons and colours.

The icon enum in BasePageCore is already a table of aliases that point old names at existing icons, for example user_delete = DeleteIcon and view = eye. IconColors works the same way, and it even carries the misspelled Turquise = QlBlueDark. The incoming pages use names that neither table has. I could rewrite every call site to use CheckIcon, CloseIcon and the rest. Adding aliases instead lets the moved code compile unchanged, and it follows the pattern the file already uses. Both checked variants map to CheckIcon, both close variants to CloseIcon, Copy to CopyIcon and GenAsistent to WizardIcon. I keep Turquise because existing callers may depend on it.

Aliases share underlying values, so anything that turns a value back into a name may return a different alias. I still need to check whether any code does that. A test should confirm that each new name equals its target and that Enum.Parse of "Turquoise" gives the QlBlueDark value.